The shared core library these Android activities build against now puts its types under the Jalnerio.aNative.Core namespace instead of Jalnerio.Native.Core. Every screen still refers to the old namespace, so the app no longer compiles against the current library. The pre-payment description screen and the login and registration screens need to build again and behave exactly as they do today.

This activity imports the Global, UserInterface.Android.Ext and UserInterface.GuiServices namespaces from Jalnerio.Native.Core. It also fully qualifies two calls: SafeExecute.Action in OnCreate, and AndroidGuiService.LoadViewModel, which restores the WebPaymantViewModel from the launching Intent. Since the library's root namespace is now Jalnerio.aNative.Core, both the using directives and the fully qualified names break. I'm keeping the fully qualified spelling and only changing the namespace root. Shortening the calls to rely on the usings could be ambiguous, because an Ext.Global type sits next to the Core.Global namespace. A namespace alias would only hide the rename. The program flow doesn't change, and the null-viewModel handling below stays as it is.

The same rename has to go through the other activities, including the login, registration and regulation screens. In a few of them some Native.Core imports get dropped rather than renamed, Framework for example, so I need to check that nothing there still needed them. Afterwards I'll search the whole project for any remaining Jalnerio.Native. There isn't much to unit test. The real check is that the solution compiles and that this screen still loads its view model from the Intent and shows its title and description.